The TCP client code has misspelled public method names, such as getRemotEndPoint and msgUpdate_ByteSteam on the socket class and getRomotEntPoint on its wrapper. Callers have to type these typos, and they make the API harder to find. Inside the class there are more misspellings, magic numbers where header-length constants already exist, and a frame list stored as loosely typed objects that must be cast back. I want correctly spelled names, getRemoteEndPoint and msgUpdate_ByteStream, with every caller updated. Wire behaviour, framing and limits must stay exactly as they are.

Right now the socket class exposes getRemotEndPoint and msgUpdate_ByteSteam, and the wrapper that drives it exposes getRomotEntPoint and calls both misspelled methods. Inside the class, the send-buffer limit constant is spelled cm_maxSocketSendBuferSize, the one-byte drain loop during close keeps its receive count in a variable called rightLen, the random helper is getRandomRangNum, and the random-chunk sender uses thenSendLne. That last name also appears in the warning text "sendLen != thenSendLne". None of this is a functional bug. It is accumulated naming noise, and the public part of it leaks into callers.

The less cosmetic part is in how messages are built. The header is a 2-byte size plus a 2-byte type, and cm_msgHeadLen already equals cm_msgSizeLen + cm_msgTypeLen, which is 4. Still, both body copy offsets and one buffer allocation use a bare 4. If anyone ever changes the header layout, those literals would silently diverge from the constants. I'll use cm_msgHeadLen in those places. The framing loop stores each slice in an object[] named msgTypes and casts to byte[] both when filling and when sending. That name is wrong, since these are frames and not types, and the casts add nothing. I'll make it a byte[][] called msgFrames so the compiler knows the element type. I'll also write cm_maxMsgBodySize as Int16.MaxValue rather than 32767. The value is identical, and it now states why the limit exists: the size field is an Int16.

I considered keeping the old public names as forwarding shims so outside callers don't break. The wrapper is the only caller I know of, and keeping both spellings just preserves the confusion. So I'll rename outright and fix the wrapper in the same change. It calls getRemoteEndPoint through its own method, now also named getRemoteEndPoint, and calls msgUpdate_ByteStream from its update. I still need to search the rest of the project for the old names. That includes any string-based lookups, since Unity code sometimes calls methods by name, and those wouldn't fail at compile time.

The connect call passes (int)m_port. The cast looks redundant, probably because m_port already converts implicitly to the int parameter of Socket.Connect. I'll drop it, but I should confirm m_port's declared type first so overload resolution doesn't change. The Linux comment next to SendBufferSize mentions the constant by name, so it gets the corrected spelling too, to keep grep results consistent.

Edge cases are mostly about proving nothing moves. Int16.MaxValue is 32767 and cm_msgHeadLen is 4, so every computed offset and size stays the same. The transitionCount and transitionModCount arithmetic is untouched. The three checks that SendBufferSize exceeds the limit still call setNeedClose the same way. The only observable difference is the warning text, which now reads "sendLen != thenSendLen". Anything that greps logs for the old string would need updating, though I doubt anything does.

For tests, the valuable check is byte-level equality of framed output. For a few message sizes, including an empty body, one near cm_msgOnceTransitionMaxSize, and one large enough to split into several frames, the concatenated frames should equal header plus body, with the size and type at offsets 0 and 2 and the body at offset 4. A round trip through the receiving side via msgUpdate_ByteStream should still yield the original messages. A compile check on the wrapper covers the renamed public methods.